The item tip code switches on item kinds such as equipment, gems and pet equipment by names that the message-layer item type enum does not define, so it cannot build. The enum should cover every kind the tip code uses, and kinds it already has must keep their existing numbers.

The enum in Game.Msg stops at ITEMTYPE_PET = 10, followed by ITEMTYPE_MAX as the count. The tip code, probably against this enum, casts enumItemType.EquipItemType, GemItemType and PetEquipItemType to int or ushort and compares them with itemCsv.ItemType and m_wItemType. Those names do not exist here. I could rewrite every case to use the ITEMTYPE_* names, but that only covers kinds already defined. Pet equipment, pet lottery tickets, vouchers, fashion and holy equipment have no member at all. So I am adding members to the enum itself.

Kinds that already exist become aliases: CommonItemType takes ITEMTYPE_OTHER, EquipItemType takes ITEMTYPE_EQUIP, and GemItemType takes ITEMTYPE_GEM. This keeps one numeric value per kind, so the casts still match the data. The new kinds take 12 through 16, above ITEMTYPE_MAX, so its value as a count does not change. I still need to check those numbers against the item data.

A test should check these points:
- each alias equals its ITEMTYPE_* value;
- ITEMTYPE_MAX keeps its value;
- the five new kinds are distinct.